The pack-opening contents page no longer compiles against the current player, loot and audio APIs, and it blocks the whole UI build along with other screens in the same state. The skin/head override block declares a lead persona a second time. The emote preview checks an equip state that does not match the current enum. The sound call passes named arguments under names the callee does not have. The page should build again and keep its existing behaviour: skins and heads are overridden from the lead persona, and emote loot plays its preview sound.

Inside the award override, where `award.m_vehicleReference` is set, the code fetches `Player.PersonaManager.Instance().LocalLeadPersona` into `leadPersona`. It then reads `DAOPlayerCustomisation` and `DAOPlayerUnlocks` from it. The compiler rejects that declaration, probably because a `leadPersona` already exists in an enclosing scope. I'll drop the inner declaration and let both `GetDAO` calls use the outer variable. I'll confirm the outer one is the same local lead persona before relying on it, and that it is assigned on every path into this block.

In the emote preview, the guard compares `desc.EquipState` against `LootBoxDescriptionTwo.eEquipState.NotImplemented`, which does not fit the current enum. I'll compare against `EquipGarage` so garage-equip entries don't start an emote preview. That changes which descriptions play a sound, so I'll check that intent against how `EquipState` is set for emote loot. The `m_currentVehicle.Length > desc.m_lootId` bound stays as it is, since `m_lootId` indexes that array.

The sound-description call uses the named arguments `isLocal`, `entryIndex` and `vehicleEmoteSuffixSuppliedByEditor`. The callee's parameters are `stopEvent`, `additionalParameter` and `vehicleName`, so I'll rename them in both branches. The values stay: true, 0, and either `string.Empty` for the current-vehicle branch or `desc.CurrentVehicleProperties.VehicleName` for the properties branch. I still need to confirm that `stopEvent` really corresponds to what `isLocal: true` meant, so the sound isn't stopped early.

The same kind of naming fix is needed in the other UI screens: matchmaking state enums, group states, `ShutdownLobby(null)`, Steam persona-change flags and namespace qualifiers. The first check is a clean build. At runtime, opening a pack with an emote should play its preview for both the current-vehicle and vehicle-properties cases, and skins and heads should still show the lead persona's customisation.